The PvP league popup test only checks that the player's honour value appears once the league button is opened. It does not check the honour level's streak coin rewards or the tiered rank listing. A regression in either would pass unnoticed, so the test should pin both down.

Today the test goes to PvP, clicks the league image button and waits until the tree contains `playerHonor` with the user's `PvPElo`. It then opens the season rankings through the info button. Nothing in between verifies what the popup lists for rewards or ranks. The popup is meant to show the coins for the honour level's win streaks (1 to 3 wins) and to group ranks into tiers of 8, and both should be asserted. Once the honour value appears, the rest of the popup has probably rendered too. So I can assert directly on `game.Tree()` without another `RunUntil`: `reward3` should read "4" and a `tierRequiredElo` should read "1800+".

These values depend on the test user's Elo and on the reward tables. If those tables change, the test breaks on purpose. I check one representative reward and one tier label rather than every entry, which keeps the test sturdy without leaving it blind. A comment explains what the two strings mean. A separate test also stops hedging on the equipment slot's button name and clicks `Equipshortsword` directly, since the slot now holds the broken sword.